Every card definition, starting with Gargoyle, sets its complexity with a bare literal 0 passed to SetCardComplexity. That number says nothing about meaning and is easy to get wrong. The complexity should be stated by name as the vanilla level, so the intent is clear at a glance.

Right now Gargoyle, like Mycoshroom, OldDebt, Haze, Raiju and the rest, calls cardInfo.SetCardComplexity(0), and the comment above it says complexity should always be 0 because vanilla is all I know. The 0 only works as a magic number that happens to line up with the vanilla level. A reader has to know the enum layout to see what it means, and if the method's parameter type or enum order ever changes, the literal quietly keeps compiling or picks the wrong meaning.

I'll pass CardComplexity.Vanilla instead. That names the intended level directly and lets the compiler check it. I could add a shared constant or wrapper, but the enum member already exists and says exactly what's meant, so nothing new is needed. The edit is identical in every card file, and any card I haven't touched yet still needs the same swap so the usage stays uniform. Behavior should stay the same, and it's worth a quick check that Vanilla is the member the 0 resolved to. The comment can stay, though its "0" wording is now slightly stale.